The combo-box helper on the basic-data correction grid uses names that do not say what they hold. Its dictionary parameter is tied to battery models, and its local cell is just "cb". It should read clearly, matching the naming cleanup going on in the sibling forms, with no change in behaviour.

AddBatteryModelConBox builds a DataGridViewComboBoxCell from a Dictionary<int, string>. It adds each value's text as an item and sets the ValueType of cell 1 in the given row. Then it swaps the new cell into that slot, and afterwards trims the extra cell that Mono inserts instead of replacing. The parameter is named dicBatteryModel, yet nothing in the body depends on it being battery models. It is just a key-to-label map. The local "cb" is terse. The same pass elsewhere renames Botton_Num, temp, ID and temp3 to rowIndex, cycleBytes, snBytes and paddedSn. So I rename the parameter to options and the local to comboCell.

I keep the method name as it is, because callers use it, and renaming it would spread beyond this file. Callers pass the dictionary by position, probably, so the parameter rename should not break them. Any named-argument uses still need a check. The Mono workaround and the ValueType assignment stay exactly as they are. No new test is needed beyond confirming the combo still shows the dictionary values in enumeration order and the row keeps the grid's column count.